On Linux, PDF reports whose text uses a font outside the Liberation families fall back to DejaVu Sans, and italic text in that fallback fails. The resolver asks for DejaVu oblique faces that Debian's fonts-dejavu-core package does not ship. Reports should render italic and bold-italic text in the fallback font on a machine that has only fonts-dejavu-core and fonts-liberation installed.

Today LinuxFonts.ResolveTypeface maps the Arial/Times/Courier family names to Liberation files. Any other family goes to DejaVuSans, with a suffix of "-BoldOblique", "-Bold", "-Oblique" or none. GetFont then calls File.ReadAllBytes on that path. Debian's fonts-dejavu-core package has only the upright regular and bold DejaVu Sans faces. So an italic request builds a path to a file that is not there, and the read throws. I could switch the dependency to the fuller DejaVu package, but the slim core package is what we want to depend on. The better fix is to pick the plain or bold file and pass italic as the simulate-italic flag on FontResolverInfo. PDFsharp will then slant the glyphs itself, and bold stays a real face, so simulate-bold is false.

Liberation handling stays as it is, since that package ships real Italic and BoldItalic files. I'll update the doc comment to name fonts-dejavu-core, and add a comment noting the synthetic slant. A test should pin down that, for an unlisted family, each bold/italic combination resolves to an existing DejaVu file and sets the italic simulation exactly when italic is asked for.